The profile-link and session-link stores are two near-identical classes. Each writes one JSON file per account under the same sync folder, and they differ only in the file suffix. That duplication should collapse into one store that serves both engines. The test that reads session links should keep working afterwards.

Today JsonSyncStateStore writes {owner}.profiles.json and JsonSessionSyncStateStore writes {owner}.sessions.json. Both sit under the same baseDir, both sanitize the owner the same way, and both fall back to an Empty state when the file is missing. I'm folding them into JsonSyncStateStore. It will implement both ISyncStateStore and ISessionSyncStateStore explicitly, because the two LoadAsync methods differ only in return type. One private generic loader will take the file kind and an empty-state factory. AppHost then registers a single instance under both interfaces.

Once the session class is gone, this test can no longer construct JsonSessionSyncStateStore itself. It should resolve ISessionSyncStateStore from the app instead. That way it reads through the same store the app uses rather than rebuilding the sync path by hand. SyncRuleTests needs its local typed as ISyncStateStore, since the methods are now explicit. The test should still pin down exactly one session link, and the log loaded from that link should keep its Interviewer/Assistant turns.